The AML adverse-media news scrapers crash whenever a source page comes back without any of the result blocks they look for. That happens when a site returns no hits for a name, redesigns its markup, or serves a consent or error page. Today one such page throws an exception instead of producing an empty result, which can take down the whole news lookup. Every scraper in this service should treat "no matching result blocks" as "no news found" and return normally with an empty or partial list.

Each scraper method in this service follows the same pattern. It checks that the response string is not null or empty, calls doc.LoadHtml on it, and then iterates directly over doc.DocumentNode.SelectNodes with an XPath that targets the per-result container. That container is a div, li or article, matched either by an exact @class value or by contains(@class, ...). Inside the loop it builds an AMLNewsDataModel from the node using GetNodeText, which per the comment already returns "" for a missing field. So the field-level lookups already cope with absence, but the outer selection does not.

The cause is how HtmlAgilityPack behaves. SelectNodes returns null, not an empty collection, when the XPath matches nothing, and a foreach over null throws a NullReferenceException. Many of these selectors are fragile. Some are generated CSS class names such as ssrcss-tq7xfh-PromoContent, css-1l4w6pd or storyItem__4d5aa17d67. One is an exact match on a class string that contains a specific post id (post-429772), so it will almost never match on a different results page. Several sources also share the gsc-webResult gsc-result selector. A zero-hit search, or a page that lacks these blocks, is a normal outcome and should not be an exception.

My fix is to coalesce every SelectNodes result to Enumerable.Empty<HtmlNode>() right inside the foreach expression. An empty sequence makes the loop body simply not run, so the method falls through to whatever it does after the loop and returns that result, presumably the list it has collected so far. I could instead wrap each loop in an explicit null check, or add a shared helper that returns an empty collection. But there are around twenty near-identical call sites, and the inline coalesce keeps each one a single-expression change with no new names. It also leaves the surrounding structure and the existing comments intact. Catching the exception higher up would hide real parsing bugs along with the expected "no results" case, so I don't want that.

I am not touching the selectors themselves. Making the exact-class matches or the post-specific class more tolerant is a separate concern, and changing them would alter which nodes get scraped. This change only alters what happens when nothing matches. Behaviour when nodes are found stays exactly the same, because the coalesce passes through the non-null collection unchanged.

For this to compile, the file needs System.Linq for Enumerable.Empty and the HtmlAgilityPack namespace for HtmlNode. The latter is surely already imported since HtmlDocument is in use; I still need to confirm the Linq using is present. The empty-string guard before LoadHtml stays as is. Any code after the loops that indexes into the results, or that assumes at least one model, still needs a look to be sure an empty list is acceptable downstream.

For tests, I would feed each scraper HTML that contains none of its container classes and check that it returns an empty collection without throwing. A page with one matching block should still yield exactly one model with its headline filled. It is also worth testing a page where the container matches but inner fields are missing, to confirm that GetNodeText's empty-string behaviour still holds.